The total under the Party Balance grid adds up every listed balance, whichever side it is on, so debit and credit parties pile up into one misleading figure. It should show the net position, debits less credits, with the side (Dr or Cr) marked, so the user can read the overall balance at a glance.

Right now the report fills dgvReport from dtblReport and sets lblSum.Text to ColumnSum over the "Balance" column, formatted as "0.00". Balance probably holds a plain amount, with the side kept in a separate "Dr/Cr" column. So a receivable and a payable are added together instead of offset. I could sign the amounts in the query that builds the table. But that would change what the grid shows, and probably what other callers of that fill get. So I'll leave the table as it is. I'll sum the Dr rows and the Cr rows separately through DataView filters on [Dr/Cr], reusing ColumnSum, and take the difference. The column name needs brackets in the filter because of the slash. The label shows the absolute value with " Dr" or " Cr". An exact zero shows just "0.00", because it has no side.

The test should pin down a mixed case. Alongside the existing purchase bill for the party, I'll record a 120 sales invoice and register its cleanup. Then I set PublicVariables._fromDate and _toDate and open rptBillPayable via CallFromMDI("Party Balance"). After showing it and pumping events, I find lblSum and assert "180.00 Cr". That checks the offsetting, the formatting and the side suffix in one assertion.